The Intro scene that the test harness builds is only the bare level. It has no quest place and no nuts. The quest tests and nut tests therefore have nothing to find by name, and the tests that did exist had to build their own throwaway quest objects.

The Intro scene needs three additions:
- a gear place that takes the small gear and two nuts and unlocks the mechanism achievement,
- a pair of nuts that unlock the nut achievement,
- a dead zone below the level.

The hand icons in the HUD also need a sprite for each item, and the info panel should start hidden. With that in place, the item, quest and nut behaviour can be tested against the real scene.

Today "Intro" is registered as a one-line lambda that only calls Level("Himinn"). So the scene has the ground, cameras, LabyrinthSpawn, the player and the exit, but nothing to hand items to and nothing to collect. The tests I'm writing look things up with GameObject.Find: "Gear Place", "NUT_0", "NUT_1" and "small_gear". They also expect the quest to be wired into achievements and saving. The scene has to provide those objects with the names the tests use.

I'll turn the Intro registration into a block that calls Level, then a GearPlace helper, then a Nuts helper. The alternative is to put this into Level itself, but Labirinth reuses Level, and the quest and nuts belong to Intro only.

GearPlace builds a trigger sphere at a fixed position with an AudioSource and an UnlockAchievement set to ACH_MECHANISM. It adds a ghost child with a MeshRenderer, and a Quest_Object with ID "GearPlace", Requered_Nuts_Amount 2 and one required object "small_gear" that points at the ghost. The quest also gets:
- a Cinemachine camera at priority 1, since the test expects 11 while active and 1 again after about four seconds,
- a nut-coin group with a Text,
- a Req_ObjectsCanvas holding one mark image, with its CanvasGroup alpha at 0.

Nuts takes a location name and positions. It creates a NUTS_Manager carrying UnlockAchievement ACH_GAIKI, and builds NUT_i children. Each child has a trigger sphere, a MeshRenderer, an AudioSource and a Gaika_Coin. Each coin's ID is location + "Nut" + i, so the saved keys come out as "IntroNut0" and "IntroNut1", which matches what the nut test reads back. LocationName is set too, because a nut whose location doesn't match should stay hidden. The ArrayOfGaika is filled in order. Nuts calls Sound(), which is probably an instance member, so Nuts can't be static the way GearPlace is. I'll leave it as an instance method; the Intro lambda is created inside an instance method, so it can still call it.

Level also gets a "Dead Zone" tagged DeadZone. It is a trigger box at y −50, so a dropped item or the robot falling off the 400×400 ground has something to hit. That's probably what some item-handling code expects to exist.

In the HUD, WhatObjectInHand's sprite fields (BigGear through ValveGear) are currently null. The item test compares LR_Images[0].sprite against icons.SmallGear, and null would make that pass for the wrong reason, or crash a lookup. Each field needs its own distinct `new Sprite()`. Separately, the info panel's CanvasGroup now starts at alpha 0, so it doesn't show until something fades it in. That fits a deny panel that must appear only when the player has too few nuts.

The tests should pin down several behaviours:
- Handing in the gear with three coins leaves one coin, parents the gear to the ghost, hides the ghost renderer, enables the mark and raises the camera priority.
- After a reload, the place restores from PlayerPrefs "GearPlace_coin".
- A touched nut increments the counter, flies toward the robot and stays hidden after a reload.
- Nuts of another location stay disabled.
- The seventieth nut triggers the nut achievement.

I still need to check that Make with a null parent behaves for the manager, and that the positions I chose for the place and the nuts don't overlap the spawn point.